The test for manipulator drags only checks translation mode. Rotation and scaling drags are never exercised, so a broken rotation axis, angle or scale factor would go unnoticed. The touch tests, and the sample program that drives touches, also pass raw integers 0, 1 and 2 as touch states. A reader cannot tell which number means press, move or release. Please cover rotation and scaling drags with exact expectations on the node's transformation. Please also express touch states through the named ModelPrs_TouchEvent.StateFlag values, so the tests and sample read clearly and are tied to the public meaning of each state.

The manipulator test switches to translation mode, drags with the left button and asserts two things: the watcher sees "start", "moved 21", "stop", and the node's transformation has -5 at row 1, column 3. After that it stops. The manipulator's other modes, ModelPrs_ManipulatorMode_Rotation and ModelPrs_ManipulatorMode_Scaling, are reachable through SetMode but nothing checks what a drag does in them. I want to extend the same test instead of writing a new one. The node then carries the earlier translation, which lets me check that later modes compose on top of it.

My understanding is that a rotation drag turns the node about Y by dx/100 radians and a scaling drag scales it by 1 + dx/100. With the drag helper's horizontal motion that gives 0.2 rad and a factor of 1.2. After rotation, entry (0,2) should be sin(0.2). After the following scale, entry (0,0) should be 1.2·cos(0.2), so the scale multiplies the already rotated matrix. Both comparisons are floating point, so I compare to 9 digits. I also assert that (0,3) equals 21 after scaling. That pins the x translation, which probably means the scaling leaves the translation column alone. A short comment in the test will state the dx/100 rule so the numbers are not magic.

For touches, the loops iterate over 0, 1, 2 and use the value both as the state and as a multiplier for the x position. I will iterate over StateFlag.Pressed, Moved and Released and cast to int in both places. This keeps the touch positions at 0, 10 and 20, but only if the enum's underlying values are 0, 1 and 2 in that order. I believe they are, since the old integers were meant as exactly those states, but I should check the enum before relying on it. The touch-list ordering test only needs a valid state, so a named Pressed constant replaces the bare zeros there.

The same loop lives in the sample program, so it changes the same way and the two stay consistent. The existing assertions on cursor changes (Rotation then Arrow) and on three updates must still hold unchanged. That is what shows the enum values map to the same behaviour as the integers did.